The player settings popups (control settings, language selection, chat language selection and translation language selection) are queued with a hard-coded layer value of 40. The bare number does not say what layer is meant, and it will silently drift if the layering scheme changes. These popups should be tied by name to the warning-dialog layer that the rest of the UI layering already defines. Nothing should change visually today, but the intent should be explicit and stay consistent with other settings dialogs, such as the locale confirmation popup, that open on the same layer.

Today each of the four handlers that open a settings popup calls `UIManager.QueueDialog` with the prefab path, a `Call<GameObject>` callback, a layer argument of literal 40, and 0. The methods that build the ControlSettingsPopup, SelectLanguagePopup, SelectChatLanguagePopup and SelectTranslationLanguagesPopup prefabs all repeat that same magic number. The locale confirmation popup, opened through `GameEventManager.AddPopupDialog`, also passes 40 in its layer position. The trouble is not a wrong value but an unnamed one. Nobody reading these calls can tell that 40 means "warning dialogs", and if that layer is ever renumbered these popups would end up at the wrong depth without anyone noticing.

`RootView` in `Game.Entity` exposes layer constants, including `LAYER_WARNING_DIALOGS`, and I mean to reference it instead of the literal. I am assuming it evaluates to 40, so behaviour stays exactly the same. I still need to confirm that value before relying on it. In this file I'll write the fully qualified `global::Game.Entity.RootView.LAYER_WARNING_DIALOGS` instead of adding a using. The file sits under `Game.UIControllers...`, where a bare `RootView` or `Game.Entity` could resolve ambiguously, and the global alias avoids that risk. In the file with the locale confirmation popup I'll add `using Game.Entity;` and use the short `RootView` name, which reads fine there. I'm not introducing a local constant for 40, because that would just be a second name for a value that already has an owner.

The trailing 0 argument and everything else in these calls stay as they are. I should grep for other places in the settings dialogs that still pass a literal 40 as a layer, so they all move together. There is little to unit-test. A useful check is that `LAYER_WARNING_DIALOGS` equals 40, so this stays a pure refactor, and a manual pass confirming each popup still opens above the settings dialog.